The harness uprights take their resting height from a bare number typed inline in the rest pose. That number should stay in step with the other harness geometry wherever it is defined. A copied literal drifts when someone changes the real value. The resting uprights should use the shared value.

In the rest pose, Upright places each side strut at x with a y of .0295 and identity rotation. It then scales the strut vertically by .035f divided by height, so the strut shrinks to its resting length. The .035 means nothing on its own. It is the rest height, and it probably has to match whatever the harness geometry treats as rest elsewhere. I want it read from HarnessGeometry.RestHeight so there is one source. The positional constants like .0295, .047 and .112 stay as they are this time. Other files in this pass make the same kind of swap, for example mode bounds to ControlMath.Stop and Run and HarmonyPriority(800) to Priority.First.

I still need to confirm that RestHeight exists, or add it, and that it equals .035 as a float. Otherwise the rest pose changes visibly. Division by height is unchanged, so a zero height is as risky as before. A test should check that the resting upright's localScale.y equals RestHeight divided by height.